Backing up to the cloud has no single shared way to upload the user's data and report back whether it succeeded. A device with no cloud backend should get a clear failure rather than silence. The backup should also record the app version and interface language alongside the device and date.

Today CloudData holds the device name, the date, and the lists, studies and settings taken from the database. Nothing sends it anywhere in a uniform way. The platform exposes hooks through App.Cloud, SaveData and a DataSaved callback, so I want one static entry point that serializes the data and hands it to those hooks. If App.Cloud or its SaveData is null, I invoke the callback with false straight away and return, so callers always hear back. Otherwise I store the callback in DataSaved, build a small CloudInformationData carrying only device and date, and pass both JSON strings to SaveData. The success value then arrives later through DataSaved rather than as a return value.

I also add version and localization (of type Languages) to CloudData so a restore knows where the backup came from. The parameters view now builds CloudData with empty lists and studies and with App.Settings filled in, so the serialized payload never has null collections. A test should check that with no backend the callback gets false exactly once. With a fake backend, SaveData should receive JSON whose information part holds only device and date.